The constant that marks the multipart type for internet RFC 822 / uuencoded items is misspelled "MEF822". That makes the code harder to search and read, because the methods and log messages it drives all say "Rfc822". Please give it a name that matches the format it stands for. The value and behaviour must stay exactly as they are.

The class declares three private multipart-type constants: single part with a single attachment (0), single part (1), and MULTIPARTTYPE_INTERNET_MEF822_UUENCODE (2). The last one is the odd one out. The branch it selects in getItemData logs and calls getItemMultiPartRfc822UuencodeData, so "MEF822" is plainly a typo for RFC822. It is also used in getItemPartData, where it is combined with MULTIPARTTYPE_SINGLEPART, and that path logs "multiPartType 1 or 2". I'll rename it to MULTIPARTTYPE_INTERNET_RFC822_UUENCODE and keep the value 2. The numeric value is what gets compared against itemMultiPartType coming from storage, so changing it would break existing items.

The constant is a private const, so it can't be referenced from outside the class. That means the rename only has to touch the declaration and its uses in this file. By my reading those are the comparison in getItemData and the one in getItemPartData. I'll search the file for any other "MEF822" before finishing. A plain rename is the right scope here. Turning these into an enum would be tidier, but it would change how itemMultiPartType is compared throughout and goes beyond fixing a typo. Nothing observable changes, so type-2 items in both methods should still take the same paths after the rename.